Pages keep stacking duplicate toolbar buttons. The "add new" note button shows up more than once on the notes page, and the "Search" button does the same on other pages. Each page should only ever show a single copy of each of these buttons, however often it is shown.

Right now AddNewNoteToolbarItem always builds a new TPBindableToolbarItem with Text set to AppResources.ADD_NEW and adds it to ToolbarItems. It never checks whether the page already has one. Probably this method runs from a lifecycle path such as OnAppearing, which fires each time the page comes back into view, so every return adds one more button. The AddToolbarItem helpers that add "Search" on the other pages have the same flaw.

The simplest fix is a guard at the top of each method: if ToolbarItems already holds an item whose Text matches, return early. That needs System.Linq for Any. Matching on Text uses the same value the item is created with, so I don't need to store a field or move the call into a constructor. One edge case: a Text-based match also swallows any other item with the same label. I'll accept that here. A test should show the page appearing several times and ToolbarItems still holding exactly one add-new item. It should also check that the first appearance still adds the button.